Some database commands in this code are never disposed, so their resources linger until garbage collection. Separately, GetDateFromXmlDate can throw straight out when given a malformed date string, instead of failing through its own error handling. The database helper should release its command, and bad dates should be handled quietly.

The database method builds sqlCmd, runs it, and catches exceptions by setting DBERROR and returning false. Nothing ever disposes the command on either path. A finally block that calls sqlCmd.Dispose() covers both success and failure without duplicating the call. That fits the cleanup being done in neighbouring classes, which are adding Dispose calls in finally blocks or after loops as well.

In GetDateFromXmlDate, the Split and the Substring(0,2) on sa[2] sit before the try. An input with fewer than three dash-separated parts makes sa[2] throw IndexOutOfRange, and a third part shorter than two characters makes Substring throw. Both escape the handler meant for bad input. I'll move those two statements inside the try so the existing catch handles them. Tests should cover a normal "yyyy-mm-ddT..." string, a string with no dashes, and a string with a one-character day, and check that the last two no longer throw from this method.